In the message item panel, the line that decides whether the opened message viewer counts as a player message uses a redundant conditional that returns true or false from an expression that is already a bool. The code should state the comparison directly, for readability, with no change in behaviour.

Opening a message instantiates panelViewMessagePrefab, passes characterMessageObject on, and sets isPlayer on PanelViewMessagePrefabScript. isPlayer is true when MessageTypeObject.Id equals 1, which per the comment turns on the reply button. The current form wraps that equality in a ternary, "? true : false". The comparison is already a bool, so the ternary adds noise and hides the intent. I'll assign the comparison directly. That keeps every case the same: Id 1 gives true and any other Id gives false. The null handling of MessageTypeObject is also unchanged.

The same kind of cleanup goes into the ranking list script, where a stray double semicolon after the _ranking increment gets removed. It doesn't affect behaviour there either. Since nothing observable changes, a test would only need to confirm that a message with type Id 1 still shows the reply button and other types still don't.